The room spawner, like several other scripts, writes boolean assignments in the redundant form `cond ? true : false`, and other files have needless casts and unclear names. I'd like these tidied so the code reads plainly, with room placement and flipping behaving exactly as before.

In the room spawner, whether a room is flipped is computed three times with a ternary that returns true or false from a comparison that is already a bool. This happens when the start room is spawned from sequence[0], when a room is placed after a vertical step with next, and when the CBOTTOM room is placed with next2. One of them also has extra parentheses. Writing `horizontalDir == Dir.L`, `next == Dir.L` and `next2 == Dir.L` directly gives the same value and reads better.

I keep this purely cosmetic. I don't pull the three sites into a helper, because each compares a different local and the inline comparison is already short. The same cleanup goes elsewhere: implicit Vector2/Vector3 conversions replace redundant casts, and an unclear local gets a descriptive name. A test would only need to confirm that a fixed sequence still produces the same room types, positions and flip flags.